Across the Unity scripts, `GetComponent<SpriteRenderer>()`, `GetComponent<BoxCollider2D>()` and similar calls are wrapped in redundant casts such as `((SpriteRenderer)...)`. These make every enable/disable or sprite swap noisy to read. The wanted outcome is the same behaviour with the clutter gone, so the scripts are easier to maintain.

In `spChanger`, the switch on `i` turns the sprite renderer off for case 0 and for the default. For cases 1 and 2 it turns the renderer on and assigns `FirstSprite` or `SecondSprite`. Every `.enabled` write goes through `((SpriteRenderer)GetComponent<SpriteRenderer>())`. The generic `GetComponent<T>()` already returns `T`, so the cast does nothing at runtime. It only makes these lines look different from the unwrapped `.sprite` assignments beside them. I drop the cast and keep each call, branch and value as it is. I am not caching the renderer in a field, because that is a separate refactor.

The same pattern appears in `moveArrow`, `nekoIshiMgr`, `smallMonitor`, `mapItem`, `teppan`, `PottedPlant` and `ckick`, including calls on other objects such as `openOBJ`, `hana` and `BLACK`. These need the same edit, and other scripts probably need a search too. This is a purely syntactic change. A test only needs to show that each case of `i` still gives the same `enabled` state and sprite.